Coin spawning and obstacle placement each work out for themselves which of a cell's three lanes exist, with the same null-skipping logic copied in both places. I want one shared, left-to-right definition of a cell's existing lanes, so the two can't drift apart when lane handling changes.

Right now RandomLanePoint in Obstacles gathers fixedWaypointsL, fixedWaypoints and fixedWaypointsR into a list, drops any that are null, and returns the middle waypoint (index 2) of a random one. CoinSpawn.CreateCoins walks the same three arrays in the same order and skips nulls with its own continue. It is the same rule written twice. I'll move the gathering into a public static Lanes(cCell) on Obstacles that returns the non-null lanes in left-to-right order. RandomLanePoint keeps its behaviour on top of it, and CreateCoins iterates over it directly. Giving it its own method is better than keeping the inline array plus null check in each caller, because the order and the filtering then live in one place.

The edge cases stay as they are. A cell with no lanes still makes Random.Range(0, 0) and the index fail in RandomLanePoint. A lane shorter than three points would still break [2]. A test should check that Lanes keeps the L, centre, R order, leaves out null lanes, and that CreateCoins puts a coin at every waypoint of every lane that exists.